Reading parameter values from Revit elements gives wrong results in two places. The family-name lookup returns the element type's name instead of the family name. Parameters marked as Instance are never resolved through the fallback parameter lookup, so their values come back empty. Both should return the correct values.

In the branch that reads a name from the element type, the code asks oElementType for BuiltInParameter.ALL_MODEL_TYPE_NAME. The surrounding logic is meant to supply the family name, so it should ask for ALL_MODEL_FAMILY_NAME. The same string-storage check and AsString return still apply. The fallback block below has a condition that is redundant and too narrow. "Not Instance and equals Type" reduces to "is Type", so Instance parameters never reach the ParameterUtilsAc.GetParameter lookup, even though they live on the element itself.

I'll let the condition accept Instance with a non-null oElement, or Type with both oElement and oElementType non-null. The lookup target then becomes oElement for Instance and oElementType for Type. Keeping a single block, instead of duplicating the storage-type switch, keeps the value conversion in one place. The precedence matters. The null check on oElementType must bind only to the Type arm, so Instance still works when there is no type. Tests should check that the family name comes back correct, that an Instance parameter resolves from the element, that a Type parameter resolves from the type, and that a Type parameter with no type skips the block.